One constructor of the serial communication class leaves its logger unset. Some methods already tolerate a missing logger, but the send and receive paths, along with at least one other error handler, call the logger directly. When such an object hits an error, such as a timeout, a closed port, a failed send, or a missing comm object, it throws a NullReferenceException from inside its own error handling. The caller should instead get false and the right last-error code. Every error path should behave the same whether or not a logger was supplied.

One constructor builds the CCommSerialPort inside a try whose catch only rethrows, and it leaves m_wlog null. The comment there already admits the problem. The ?. calls elsewhere in the class tolerate a null logger, but the plain m_wlog calls in Send and Receive do not. So an instance made that way works on the happy path and fails the moment something goes wrong. Each logging call sits right before the SetLastErrCode call and the return false. A null logger throws first, and neither step runs.

The fix I want is the same null-conditional call the rest of the class already uses: m_wlog?.LogErr. It applies everywhere the logger is dereferenced plainly. In Send that covers the null commObj branch, the failed commObj.Send branch, and both the TimeoutException and InvalidOperationException catches. In Receive it covers the null commObj branch, the fall-through "Query receive failed" path, and both catches. There is also a general catch (Exception e) earlier that calls m_wlog.LogErr(e) before setting PROG_ERR, and it needs the same fix. Otherwise a null logger turns a handled exception into an unhandled one. I could give that constructor a default or no-op logger instead. That would change what the constructor promises, and it would leave the class split between two styles. Matching the existing ?. convention keeps the change local, and afterwards the constructor comment can simply say the calls tolerate a null logger.

The edge case I care about most is the receive timeout. The nearby comment says RECV_TIMEOUT is the one code SendAndReceiveCore keeps polling on. If logging throws before SetLastErrCode, the polling loop probably never sees RECV_TIMEOUT and gets an exception instead. With the logger now optional, that catch again sets the code and returns false, so polling can carry on. The same reasoning applies to SEND_TIMEOUT, SEND_FAILED, RECV_FAILED and PROG_ERR. Each one must actually be recorded.

Nothing else should need to change. The constructor comment just drops its caveat about Send and Receive. I should still search the file for any remaining plain m_wlog dereference outside these methods to make sure none is left.

A test should build the object with the constructor that leaves the logger null. It should inject a comm object that throws TimeoutException on receive, and assert that Receive returns false with RECV_TIMEOUT rather than throwing. Similar cases should cover a send timeout, an InvalidOperationException on each side, a null comm object giving PROG_ERR, and a failed send giving SEND_FAILED.